The packet parsing and building code in the PCB connection layer uses variable names like `dummyData`, `dummyLength` and `dummyHolder` for buffers that are not dummies at all. They hold the received payload that is handed to `OnCommandReceived`, and the finished packet that the builder methods return. The names suggest placeholder or throwaway data, which misleads anyone reading or debugging the protocol handling. I want these locals to have names that say what they hold, with no change in behaviour.

In the receive path, once a full packet is in `iRecBuf`, the code allocates a buffer sized to `Math.Max(iRecBuf.Length, pktLength)`. It copies `dataCount` bytes from `DataStartIndex` into it, or sets it to null when `dataCount` is 0. It nulls it again if `GetCRC` does not match the checksum byte, and then passes it to `OnCommandReceived`. That buffer is the payload, so I'll call it `data` and its size `dataBufLength`. The two packet-building methods each copy `count + DataStartIndex + 1` bytes of `buf` into a fresh array and return it. That array is the outgoing packet, so `packet` fits.

This is a rename of locals only. I'm deliberately not touching the sizing, the null handling, or the copy loops. The loops could become `Array.Copy`, and the two builders share an identical tail that could be a helper, but folding those in would mix behaviour-affecting edits into what should be a trivially reviewable naming cleanup. The names are method-local, so nothing outside these methods has to change. I do need to make sure the new names don't shadow or collide with existing fields or parameters in those methods. `data` in particular is a common name, so I'll check the surrounding scope.

A test should pin down that behaviour is identical. The returned packet bytes should equal the first `count + DataStartIndex + 1` bytes of the built buffer. `OnCommandReceived` should get the same command, payload contents and `dataCount` for a valid packet. It should get command `0xff`, a null payload and a count of 0 on a CRC mismatch, and a null payload when `dataCount` is 0.